Several UI test classes each keep their own private copy of the same helpers: one that right-clicks a point and presses an item in the context menu that opens, and one that picks a "Compress on save" mode from the ⋯ settings menu. The copies have already drifted apart. The helpers should be shared so every test drives these menus the same way.

Today MarksTests has a private RightClick that collects MenuItems through a LoadedEvent class handler while it sends a right mouse down and up. It then presses the last item whose header matches, closes the parent ContextMenu and settles. TextTests has a near-copy, TextMenu. TextMenu always clicks a fixed point and raises ClickEvent directly rather than calling Press, and it never closes the menu. SavingTests has a private CompressOnSave, and TextTests does the same thing inline. I'm moving both into the static Make class as extension methods on Window, beside OpenMenu, so every test calls w.RightClick(point, header) and window.CompressOnSave(mode).

I'm taking the MarksTests version of RightClick because it presses the item and closes the menu. That way a menu left open can't swallow the next input, which is probably what TextTests' repeated Select all and Copy calls need. Extending Window rather than MainWindow keeps the helpers generic. Make may not import Avalonia.Input, so I qualify MouseButton in full. After the move the private copies go, and the callers change. The existing Find, Copy, redaction, highlight and save tests are what prove that the shared helpers behave like the old ones.